When a user whose Windows culture uses a decimal comma, such as German, uploads a worksheet, decimal cell values reach the server in that culture's format instead of with a point. Uploaded numbers should always be sent with a decimal point, whatever the PC's regional settings are, so the dataset keeps correct values.

In the worksheet upload code, each cell value goes through decimal.Parse with NumberStyles.Any to strip thousands separators and exponents, then back through ToString(). That ToString() uses the thread's current culture, so on a de-DE machine 2.5 probably comes out as "2,5" and the server stores it that way. The fix is to format with CultureInfo.InvariantCulture in both places where this Parse/ToString pair appears. The parse step I leave culture-dependent on purpose, because the text it reads probably comes from Excel in the user's locale. That should still be checked.

To test this I need to run the upload under a given culture, the way it would run on a PC set up for it. So in the test host I add a helper that swaps Thread.CurrentThread.CurrentCulture and restores it in a finally block, so a failing assertion doesn't leak the culture into later tests. The upload test then sets a cell to 2.5, uploads under de-DE, and asserts the dataset row holds "2.5".